The time-delay design-time block factory is registered as `A.NSE.aco`, a name that says nothing about what it is. Anyone reading the block registration list or the factory's own file cannot tell that it builds time-delay blocks. Give the type and its shared instance descriptive names that match the conventions the neighbouring factories already follow.

Today the registration sequence in the design-time workflow model lists `A.NSE.aco` just ahead of clear entries like `A.AverageCalculatorBlockFactory.Instance` and `A.ConverterBlockFactory.Instance`. The factory itself builds from `TimeDelayBlockDescriptors.Definition`, so it is the time-delay design-time factory. Its name is unclear and breaks the pattern. I'll rename the class to `TimeDelayDesignTimeBlockFactory` and the static field to `Instance`, following the `Factory.Instance` convention the neighbours use. I'll update the registration call here, and the doc comment that says the `Hierarchy` initialiser must stay above the shared field.

The field order matters and must not move. `Hierarchy` has to be initialised before the instance, or the base constructor gets a null hierarchy. A pure rename keeps that order. I'd rather not turn `Instance` into a property or make it readonly in this change, to keep the rename mechanical. Other references to `NSE` or `aco` elsewhere in the project still need a search. A quick test should check that the registered factory yields the time-delay definition with a non-null hierarchy.